The code that picks tip and fun-fact texts by permission level compares against bare numbers like 1 and 2. That hides which permission tier unlocks which text and can drift if the tiers change. The checks should say by name which tier they mean.

Right now the tip and fun-fact branches in MainManager add tipp_1/funfact_1 when perm >= 1 and tipp_2/funfact_2 when perm >= 2. The comment says the tiers rank basic < 1 < 2. Elsewhere the tiers are AccountManager.PermissionState values: basic, school and klasse. SettingsManager maps 0/1/2 to exactly those states. So 1 means school and 2 means klasse. I want the comparisons to cast PermissionState.school and PermissionState.klasse to int. That keeps the >= semantics, so higher tiers still see lower-tier texts. It also makes the intent readable. The same cleanup of magic numbers belongs in SettingsManager's permission description branches and in AccountManager's reset type, which should compare against Settings.Type.all.

The cast only stays correct while the enum's underlying values remain ordered basic < school < klasse. I probably need to confirm that ordering in the enum declaration. Behaviour should be identical. A test should check that perm 0 yields only tipp_0/funfact_0, school adds the _1 entry, and klasse gets all three.